In the VIP points rebate dialog, pressing OK with no row selected in the grid still closes the dialog with an OK result. The caller then receives a rebate object with blank fields. Pressing OK without a selection should leave the dialog open.

Right now `GetVipRetu` builds a new `vip_retuParam` and only fills it inside the block that checks `dataGridViewEx` is non-null and has at least one selected row. With no selection it returns that empty object, which is non-null. `btnOk_Click` treats any non-null result as success and sets `DialogResult.OK`. So the caller gets a blank rebate. The click handler already has a contract where null means "stay open", and the failed checks that show a message return null too. Making the no-selection case return null as well fits that contract. It avoids adding a separate check in the button handler.

I'll add an early `return null` when the grid is null or `SelectedRows.Count == 0`. I'll also update both comments. The existing selected-row block stays as it is. The condition is now redundant, but it does no harm.

A test should cover three things:
- OK with no selection keeps the dialog open and `retuResult` null.
- OK with a valid selection still returns OK.
- Failed checks still keep the dialog open.